Saving the displayed image from this viewer produces files whose contents do not match the type picked in the save dialog. The 保存 button always writes JPEG data, even when BMP or PNG is chosen. The 另存 menu item writes in the image's own format, whatever extension was picked. A failed save is not reported to the user, and the wait cursor can stay on. Both ways of saving should behave the same: write the picked format, show any error, and restore the cursor.

There are two save paths today. 另存ToolStripMenuItem_Click opens its own SaveFileDialog with a BMP/PNG/JPEG filter and calls Image.Save with only a file name. With no format argument, the encoder follows the image rather than the dialog choice. button1_Click passes ImageFormat.Jpeg unconditionally. Either way, a file named .png or .bmp can contain data in another format. Neither path handles exceptions. If Save throws (for example on a locked or read-only target), the error escapes the handler and Cursor is never set back to Default.

I'll fix the logic once, in button1_Click, and make the menu handler just call it. That way the two paths cannot drift apart again, and the menu's duplicate dialog goes away. The format comes from sfd.FilterIndex, which is 1-based: 1 maps to Bmp, 2 to Png, and anything else falls back to Jpeg. I map from the filter index rather than parsing the extension, because the user may type a name with no extension or an odd one. This mapping only holds if button1_Click's filter lists BMP, PNG and JPEG in that order, as the menu's filter does. I still need to check that filter. Save goes in a try, a failure shows ex.Message in a MessageBox, and the cursor is reset in finally. A null pictureBox1.Image would also land in that catch. Checks should confirm that choosing each filter entry writes that format, and that a failing save shows a message and leaves the normal cursor.